The settings, popup and scene tests, along with the cloud save name, hard-code the game's title "PARADE" and its bundle identifier. This makes the project hard to rebrand or reuse under a different name. We want the cloud save slot to have a neutral, title-independent name. The test expectations should check the structure of the contact mail link, store link, share text and app-info label without depending on a specific product name or package id.

The settings tests currently require the contact link to begin with "mailto:info@studio.example?subject=PARADE%21&body=". They compare the store link to an exact market URL that contains the full package id. They also expect the debug line "cloud: saved parade" and a cloud file named "parade". That name comes from savedGameName in SaveToCloud. I'm renaming that constant to "savegame" so the save slot doesn't carry the title. The two cloud assertions then have to follow it: the "cloud: saved savegame" debug line and the cloud/savegame file that should contain "\"77\"". I'm assuming the debug message is built from savedGameName, which I should confirm.

For the mail link I'll use Assert.Matches with an anchored pattern. The subject is any run of capital letters followed by %21, and the '?' goes inside a character class so it matches literally. This still rejects an empty or lowercase subject. For the store link I'll only check the "market://details?id=com." prefix rather than accepting anything. The share assertion in PopupTests gets the same treatment: it checks the fixed prefix up to "#" and the suffix with the share URL and image path. SceneBuilder's app-info label drops the title and reads "Version 1.0". The device and language checks on the mail body stay as they are, because they carry no branding. The tests should still confirm the order of the three URLs and the encoded body fields.